The Sinc function's derivative is only correct for unit frequency and zero shift; for any other values its slope is wrong. Its editing grips are also placed from the raw parameters, so grabbing them and rebuilding through FromPoints changes the curve unless frequency is 1 and shift is 0. Both should hold for every parameter set, so that slopes and grip round-trips stay consistent.

The Y override here probably evaluates the derivative of A·sin(u)/u + C with u = D·x − B. The current code divides by x² and forms sin(B − Dx) + Dx·cos(B − Dx). That only matches the true derivative when B is 0 and D is 1. The correct form comes from the chain rule: A·D·(u·cos u − sin u)/u². The singular point is u = 0, at x = B/D, not x = 0, so the near-zero guard on p has to test u² rather than x². Returning 0 there is still right, because the derivative's limit at the tip is 0.

For the grips, the existing comment says FromPoints takes the shift as a.X·frequency and the frequency from the grip spacing. Rather than change FromPoints, I place the grips where that reading is exact: the tip at x = B/D and the first zero crossing at u = π, which is x = (B + π)/D. When D is zero I swap in positive infinity as the divisor so both x values become 0 instead of dividing by zero. This does not keep B when D is zero, and that is acceptable for a flat curve. Tests should compare Y against a finite-difference slope for nonzero B and D other than 1, including at the tip. They should also check that placing the grips and rebuilding via FromPoints gives back the same A, B, C and D.